Assigning a default value to an optional field that has never been set does not take effect. For example, minimum_activities = 0, activity_goal_situation = false, or num_randomized = 0 on a fresh message leave the field absent, and nothing goes on the wire. The same default assigned after another value is stored and written, so the output depends on assignment history. Callers who explicitly set a default expect it to be serialized like any other value, because an explicit 0 or false differs on the wire from an absent field. Setters across these network messages should behave consistently.

Each optional field here is a nullable backing field such as __pbn__minimum_activities. A getter turns unset into the default. The setter compares the incoming value against the property getter, not the backing field. On an unset field the getter returns 0 or false, so assigning 0 or false matches and the setter exits early. The field stays null, no OnPropertyChanged fires, and protobuf never writes it. After a field has held, say, 3, it is non-null, and a later 0 is stored and written. The same input produces different wire output depending on history, which is the bug.

The fix is to compare against the backing field. A nullable-to-value comparison treats null as unequal to every value, so the first assignment of any value, the default included, stores it and raises a notification. Repeat assignments of the same value still return early, so redundant notifications are still suppressed. I apply this to minimum_activities, activity_goal_situation, num_randomized, jobs_per_row and sim_filter_requesting_sim_override. The same getter comparison appears in the other message classes: weight and radius, the nucleusid, num_results, hidden and exclude_reported setters, the PickerBaseRowData flags, SituationJobData, and SituationJobSim. Those need the same change so the rule stays uniform. The comments that describe the old "assigning default leaves it unset" behaviour must be rewritten, or they will mislead.

One edge case is fields whose default is not zero, such as weight at 1.0 or is_enable at true. Setting the default on an unset field now writes it. This is intended, even though the value matches DefaultValue. Tests should check three things. First, assigning the default to a fresh message makes the field present and serialized. Second, assigning the same value twice raises only one notification. Third, an untouched field is still absent from the output.